When the Creator opens (F6) with its Far view, the game's land plate is meant to be rebuilt 1.75 times as wide, and to go back to its normal size when the Creator closes. Today the plate keeps the size it was first built with, so the wider far view does not show. The widening and the restore on close should both take effect, and a test should guard them.

The Creator's view code finds the game's TerrainLod by name, writes the new size into its private size field through tlodSize, and then sets the object inactive and active again. The comment beside it assumes this makes Awake run again. It does not: Unity calls Awake only once in an object's life, so the plate keeps the size it had when first built. I keep the deactivate/reactivate toggle and then call Awake on the component myself through AccessTools.Method, inside the same try block. That way a missing method is skipped through the null check and a throw is reported through Plugin.Quiet, and neither breaks the view switch. Scanning other components for another rebuild hook would be more fragile than calling the known Awake directly.

For the test I add a small TerrainLod MonoBehaviour with an m_terrainSize of 1000, which records that size into Built whenever Awake runs. The F6 test first waits one frame, so a view that a previous Creator session left widened has gone back. Then it asserts Built is 1750 once the Creator is open and 1000 after F6 closes it, and finally destroys the object.